Retrying an install on the same setup runner after a failed attempt never finishes: the second RunInstall call hangs. A user who hits an MSI error and tries again gets stuck. The retry should end normally and report the MSI error like the first attempt.

Each call to RunInstall adds ActionStarted, ProgressChanged and SetupComplete handlers to the shared _wixSharpSetup wrapper and never removes them. On a second run, SetupComplete also reaches the first call's handler, whose TaskCompletionSource is already completed. SetResult then throws, probably before the new handler runs, so the retry's task never completes. I could switch to TrySetResult, but the handlers would still pile up, and progress and action updates would run once per earlier attempt. I keep each handler in a local variable and unsubscribe all three once tcs.Task has completed. The mutex wait helper also needs a look. It keeps ownership after WaitOne, so I release it at once, because that call only waits. Its test should check that the holder can take the mutex again.

The new test builds a runner from a package whose file entry points at a missing executable, so the first install fails. It then calls RunInstall again on the same runner. It races the retry against a 10-second Task.Delay with Task.WhenAny, so a hang fails the test instead of stalling the suite. Finally it asserts that the retry's ExitReason is GenericMsiError.